Tapping the clear-all notifications button does nothing when the list holds only non-chat notifications, such as a new comment. Users expect it to delete them all. The read/unread question only makes sense for chat notifications, so it should not be shown when there are none.

Right now the whole clear-all block is guarded by NotificationsList.Any with a filter on NotificationCategoryEnm.Chat.Name. Without a chat notification the method skips everything, and the button looks broken. The chat check was doing two jobs: deciding whether to clear at all, and deciding whether to ask. I want to split those. The outer guard becomes a plain NotificationsList.Any(). The action string comes from the action sheet only when a chat notification exists. Otherwise it defaults to AppResources.ja_chatnachrichten_ungelesen, so the existing branch handling runs unchanged. I chose that value because deleting without marking messages read fits when no chat messages exist. The existing comment about both choices emptying the local lists still holds. An empty list still does nothing.

The test that expects a no-op for non-chat notifications has to go. Its replacement runs after the chat case. It creates a comment notification and taps the button. It then checks that no dialog is pending, that keine_notifications appears, and that the server list for the user ends up empty.